The tutorials stall or act at the wrong moment during pitching. Several scenario steps are meant to start the pitcher's throw (steps 11, 21, 28 and 39 in one tutorial) or to activate the throw motion (steps 13, 25, 39, 43 and 46 in the other), but they test scene states the pitch never passes through at that point. One test even compares the same state twice. Related tutorial rules are also tied to the wrong tutorial: advancing past step 13 on an out, disabling pickoff throws, and forcing a normal pitch release. Each step should fire once, at its intended point in the pitch.

In the scenario handler of TutoManager, two switches gate the pitcher's throw on the current scene state. In the first, steps 11, 21, 28 and 39 call m_HDLHitScene.SetThrowMotion only when nSceneState equals ePS_THROWTIMING. The test names that state twice in one OR, so it checks a single state. In the second, steps 13, 25, 39, 43 and 46 call SetActiveThrowMotion only when the state is ePS_THROWMOTION. Step 13 also restores the state timer that was saved when the three matching pitches in step 12 were counted. If these states do not match where the pitch sequence actually is when the tutorial reaches these steps, the call is skipped or lands at the wrong time. The duplicated operand is the clearest sign that the comparisons are not what they were meant to be.

The root cause is probably in HDLHitScene. After m_HDLSceneManager.ActiveSteal, it sets the scene state to ePS_STEAL_BASE. That state is the wait for a steal, before the pitch begins. The THROW* states come later in the pitch. The tutorial steps assume different names for these phases than the hit scene uses. I'm treating HDLHitScene as the authority on the sequence: after ActiveSteal the state becomes ePS_THROWMOTION, and the tutorial checks follow from that. Steps that trigger the throw should fire while the pitcher is still waiting, which means ePS_STEAL_BASE or ePS_PREDICTION, two distinct states in place of the duplicate. Steps that activate the throw motion should fire in ePS_THROWTIMING. I could instead leave the hit scene alone and rename the tutorial checks around its current states. But then the names would keep meaning different things in different places, and the same bug would come back.

The tutorial-type checks are the same kind of mistake. OnEnterCalcOut advances past step 13 when the tutorial type is DEFENCE. The hit scene turns off pickoff throws for DEFENCE. GameRule forces eBPP_RELEASE_NORMAL for DEFENCE. All three belong to the tutorial where the player bats, so they should test eTutoType.ATTACK. The comment in OnEnterCalcOut should then say "attack tutorial" rather than "tutorial 3". These need to change together with the state checks. If they don't, step 13 in the batting tutorial never advances on an out, and the pitcher there still throws pickoffs and random releases, which the scripted steps don't expect.

Edge cases to watch. SetThrowMotion must not fire twice if the tutorial re-enters a step while the state flips between ePS_STEAL_BASE and ePS_PREDICTION. Step 13's timer restore now runs under ePS_THROWTIMING, so it needs to happen only once per pitch. It would also be good to confirm that ePS_PREDICTION is really reachable before the throw. I believe it is, but I should trace where it gets set. The other branch of each step is meant to run when the state check fails, and that behavior stays the same.

I also need to search the rest of the project for other PITCHER_SCENESTATE comparisons tied to the tutorial, and for other eTutoType.DEFENCE checks. They may make the same assumptions and would break the moment the hit scene sets ePS_THROWMOTION after ActiveSteal. Anything that currently waits on ePS_STEAL_BASE after a steal is activated needs a look as well.

A test should play each tutorial through its scripted steps and check that the throw starts exactly once at steps 11, 21, 28 and 39, and that the throw motion becomes active at steps 13, 25, 39, 43 and 46. It should also check that an out at step 13 advances the attack tutorial, that no pickoff throws happen in it, and that every pitch there uses the normal release.